The structure API tests exercise the client, node and upload endpoints, but nothing checks how stored records are read back. Alarm records and displacement records can currently break without any test failing. That includes listing by node and time range, fetching a single alarm record, and the structure-record read actions (node-data-list, gnss-data, all-list, data-list, strain-data and the plain list). These are the endpoints that dashboards rely on. I want end-to-end coverage that pins down their filtering by info id, node and time, how results are grouped per node or client, and the values they return.

The existing tests in this class drive everything over HTTP. They post to structure-client and structure-node, run CRUD checks through `CrudAsync`, and push strain readings through `Upload`, which posts to structure-upload-data with fi and ti values. Alarm records and displacement records are different. As far as I can tell they have no create endpoint, because they are produced by the system rather than by API callers. So I can't seed them the way the other tests seed their data.

I'll seed them straight through the ABP repository instead. A small generic `InsertAsync` helper creates a scope from `host.Services`, resolves `IRepository<TEntity, Guid>`, and inserts with auto-save on. Auto-save matters because the following HTTP request runs in its own scope and has to see the committed row. Posting to a fake endpoint or reaching into the DbContext would be clumsier. The repository is the same abstraction the application services read through. This needs usings for dependency injection, `Volo.Abp.Domain.Repositories` and the records namespace so `StructureAlarmRecord` and `StructureRecord` resolve.

For alarm records, I insert two rows for `_key`, on 2034-01-01 and 2034-02-01. I query structure-alarm-record with NodeId and the range 2034-01-01 to 2034-01-02, which should return exactly one item. Then a get by that id must return the same id. Each test uses its own year, 2034 or 2035, which keeps these rows away from other tests that share the class fixture's database.

For displacement records, I build three nodes. Two belong to clients whose infoId is `_key`, and one belongs to a client with a fresh Guid. Each node gets a January 2035 record with De set to 1. The first node also gets a February record. With InfoId, NodeId and the January day range, node-data-list and gnss-data should both return the first two nodes and not the foreign one. Each returned item's first data entry should carry e equal to 1, which ties De to the serialized shape. all-list by NodeId alone should return both records for the first node, because it applies no time bound. data-list with the full query should return just one record. The plain list should return three. That suggests it applies the time range but not the InfoId or NodeId filters, which is probably intended, though I should confirm it in the service before I lock the number in.

Strain-data needs a strain client. I'll reuse `CreateStrainClientAsync` and `Upload` with a reading at 2035-01-01T10:00. The test then expects a single item whose client id matches and whose data array has length one. That covers the upload-to-read path for strain as well.

The assertions compare ids as strings using the existing `Id` and `Items` helpers, and they order node ids before comparing so the test doesn't depend on response ordering. No production code changes here. If any assertion fails, that exposes a real mismatch in the read endpoints, not in the test scaffolding.